The summaries on the window's key handlers no longer match what the handlers do. Escape should behave like Back for the side video panel, and a focused list takes keys as well as a focused button. The comments need to say this accurately so that maintainers are not misled about key routing.

OnKeyPress chains several handlers: base, OnKeyPressForFocused, RcNumberTextBox, OnKeyPressVideoPanel, then OnKeyPressChannelInfo. The summary on OnKeyPressVideoPanel mentions only Back and Menu. Escape probably reaches the same path now, through a key mapping in the related work in other files, and I still need to confirm exactly where that happens. OnKeyPressForFocused already checks whether FocusManager.Focused is a MyListView before it deals with buttons. Its summary, though, talks only about the focused button. So both comments describe less than the code does.

I am only rewording the two summaries. I am not moving any key logic, because the routing order in OnKeyPress already gives the right precedence. The comments should make clear that Left and Right move focus only from a button, while a focused list handles those keys itself. A test should check three things. Escape opens or closes the side panel the same way Back does. Left and Right on a focused list stay inside the list. From a button, they move focus to the visible neighbouring button.